Storing and erasing credentials through git carries its own small copy of "run git, throw on a non-zero exit", separate from the one the repository class uses for config, rev-parse, branches and tags. The two copies can drift: a future fix to how failures are reported or how exit codes are read would have to be made twice, and could easily land in only one. I want every checked git invocation, whether inside a repository or not and whether or not it feeds standard input, to go through one shared path, with the same failure behaviour as today.

Today `GitRepository` has a private instance method, `RunCheckedAsync(args, ct, nullOnExitOne)`. It always runs git in `_path` by calling the lower-level `RunAsync`. On exit code 0 it returns standard output. On exit code 1 with `nullOnExitOne` set it returns null. Anything else throws `GitCommandException` with the args, the code and output plus error. `GetConfigAsync`, `SetConfigAsync`, `ResolveAsync`, `CreateBranchAsync`, `SwitchAsync`, `CreateTagAsync` and `DeleteBranchAsync` all go through it.

`GitCredentials` can't use that method. It is private and bound to an instance path, and credential commands run with no working directory and need input piped in. So `GitCredentials` has its own private `RunAsync(action, input, ct)`. That method builds `["credential", action]`, calls `GitRepository.RunAsync(null, args, input, ...)` and throws the same `GitCommandException` on a non-zero code. That is the duplication. The logic matches today only by coincidence.

I could move the check into the lower-level `RunAsync` itself, but config and rev-parse rely on getting exit code 1 back as a value. I could also add a second shared helper just for the no-directory case, but that would recreate the split in another form. The least disruptive fix is to widen the existing checked runner. I'll make it `internal static`, take the working directory as a nullable first parameter, add an optional `input`, and pass both straight through to `RunAsync`. Every instance method then passes `_path` explicitly. `GitCredentials.ApproveAsync` and `RejectAsync` call `GitRepository.RunCheckedAsync(null, ["credential", "approve" or "reject"], ct, Describe(...))`, and the private helper in `GitCredentials` goes away. The doc comment should say it runs git as `RunAsync` does, since it no longer always means "in the repository".

Parameter order needs care. I'm placing `input` before `nullOnExitOne`, so any caller passing that flag positionally would try to bind a bool where a string belongs. That would be a compile error, not a silent change. The existing callers in this class name `nullOnExitOne` explicitly, so they are unaffected. I'll still check whether anything else in the assembly calls this method now that it's internal. The credential calls pass input as the fourth positional argument, which lines up with the new order.

For behaviour, the credential commands never set `nullOnExitOne`, so exit code 1 from `git credential` still throws, exactly as before. Their previous helper discarded output and returned a plain `Task`. The shared method returns `Task<string?>`, which is assignable to `Task`, so the public signatures of `ApproveAsync` and `RejectAsync` stay as they are. The exception text is still output plus error, and the args in it are still `["credential", action]`.

Tests should pin down the shared contract from both sides. A failing `git credential approve` should surface `GitCommandException` carrying those args and the exit code. An unset key through `GetConfigAsync` should still return null, while an exit other than 0 or 1 from a config call should still throw. One test should confirm that a credential round trip still reaches git's stdin, so a later reordering of the optional parameters can't quietly drop the input.